The world map tests stop at a city's bookmark being saved. Nothing drives its removal from the bookmark list, so a broken delete on a private bookmark would go unnoticed. The test should go one step further: the row's delete button is tapped, and the check is that the row disappears and the server no longer holds the bookmark. Separately, the capital's palace check that sits in the world map tests belongs with the kingdom tests, which now reach the palace by taps themselves. The world map file should stop owning it.

Today BookmarkOfACityIsKeptForTheList opens a rival's city panel and bookmarks it. It then waits until CollectData.s_CollectMap_private holds one card named "Rival" and stops there. CapitalOpensThePalace searches to 450,450, taps the middle of the screen and taps Tool-1, then waits for M3UIPalace. The kingdom tests now walk that same route through their own search-and-open helper to reach the palace for the king's war, so keeping a second copy here only duplicates it. I'll drop that test and the UnityEngine using it was the only reason for. I'll also reword the summary so it says the palace lives in KingdomTests.

For the delete, I'll extend the bookmark test instead of writing a new one. The bookmark already exists at that point, and a new test would have to repeat the whole entry, panel and bookmark setup. The name gains "AndRemovedFromIt". The row's deleteMe sits in a list that slides in and is filled on a frame, so a bare Tap risks hitting it too early. I'll use TapShown, which waits for the object and for DepthInBackground, then runs a frame before tapping. AllianceTests had TapShown as a private helper, so it moves up to JobTest as protected, where this file and KingdomTests can both use it.

The test should pin down three things. First, the client map empties. Second, the first row's namedLabel is no longer in Scenes.Show(), which shows the list was redrawn and not just the data. Third, under server.m_lock, me.collects is empty, so the request actually reached the server and was not only applied locally. The test still ends with AssertNoScriptException.